The method that reads the device's file list with the "DD.FILE=0" command keeps its reply in a variable called `xx` and loops over its lines with `herow`. These names say nothing about what they hold. The rest of the code uses Italian, descriptive names such as `strrighe` and `strParti`. Rename these two variables so the method reads consistently and is easier to maintain, with no change in behaviour.

Right now the method clears `ListaFile`, sends "DD.FILE=0\r" through `owner.InviaRicevi` and trims the reply into `xx`. It returns false on an empty string. On "ERROR" it fills in two default slots. Otherwise it splits the reply on CR into `strrighe` and loops with `herow`, splitting each line on ';' into `strParti` to fill `Numero`, `Used` and `Media`. The logic is fine. Only the naming is poor: `xx` is meaningless, and `herow` is an unclear mix that doesn't fit the Italian convention beside it. I'll use `risposta` for the reply and `strriga` for each line, which pairs naturally with `strrighe` and `strParti`.

This is purely a local rename inside one method. I have to update every use: both comparisons, the `Split` call, the loop header, and the inner `Split` on the line. The empty-reply and "ERROR" branches keep exactly the same conditions and results. Nothing outside the method refers to these locals, so nothing else needs to change. A test of the method should still pass unchanged. It should cover the empty reply returning false, "ERROR" giving the two defaults, and a well-formed multi-line reply being parsed into `ListaFile`.